The interstitial screen still calls the client's settings update with the old argument names (timelineTabInterstitialViewed, didSeeDefaultPage, error), so it no longer matches the renamed settings API. It also still pulls in Xamarin.Forms and the old client view-model namespace. Bring it in line so it builds and keeps recording both "seen" flags.

The interstitial view model records the timeline intro as viewed when the screen is populated. It does this by calling Client.UpdateSettings with timelineTabInterstitialViewed: true. The theme path calls it with theme: previousTheme, didSeeDefaultPage: true and a handler passed as error:. That handler runs for both success and failure, with the error null on success. All of these are named arguments, so a renamed parameter breaks the call outright.

The settings API now uses timelineInterstitialSeen, themeViewed and callback. The new digest and review view models already call it with callback:. "callback" also describes the handler better than "error", because it runs on success too. I only rename the arguments. The handler body stays as is: IsBusy is cleared before the IsDisposed check, so the busy flag never sticks.

I also drop the System.Windows.Input, Xamarin.Forms and Dorladex.Client.ViewModels usings. The new view models use ICommand and Command without them, so those types probably now come from the view-model layer itself. I still need to check that nothing else in this file depends on those namespaces.

A test should pin down three things:
- showing the timeline interstitial sets the timeline "seen" flag;
- the theme path sends the previous theme with themeViewed true;
- IsBusy returns to false on both success and error, including when the view model is disposed first.